In ArcusConfigManager's device enumeration loop, the local variable holding each wrapped device handle is named `dl`, which reads like "device list" even though it is a single device. Give it a clear name so the dedup and fallback logic is easier to follow.

The loop wraps each raw `deviceHandle` in a `ClDeviceHandle`. It reads the EAN and serial number through `GetDeviceEan` and `GetSerialNumber`, skips duplicates using `seenDeviceIds`, and adds the handle to `_devices`. If an `RpcException` occurs, it still adds the handle and records a null id. The name `dl` is misleading in this spot. The nearby comment talks about a `cl_device_list_t` from the C API, so `dl` looks like it means the list, when it is really one device pulled from that list. I'm renaming it to `device` because that matches its type and how it is used.

This is a pure rename. Every use of the variable, in the constructor call, both getter calls, and both `_devices.Add` calls, changes together, and the behaviour is identical. The variable is local, so nothing outside this block needs to change. No new test is required; the existing enumeration tests should keep passing.